Bulk order processing does not handle order notes consistently. When a shipment is added, the note is built from the "ShipmentAdded" string instead of the resource meant for order notes. An order status change always writes a note, even when the "add order notes" setting is turned off. Both paths should respect the setting and use the proper note text.

In the shipment path, the code already checks settings.AddOrderNotes before it writes a note. The problem there is that it calls L("ShipmentAdded", ...) with the shipment number and the customer identity. That key looks like the user-facing result message, not the note text. The status-change path already uses a separate OrderStatusChangedOrderNote key for its note, so I will follow that pattern and switch to ShipmentAddedOrderNote. That resource probably needs to exist with matching placeholders, which I still need to check. The status-change path calls AddOrderNoteAsync with no condition at all.

For that path I will fetch settings through GetSettingsAsync right there and wrap the note in an AddOrderNotes check. The returned success result and its "OrderStatusChanged" message stay as they are. A test should confirm two things: with the setting off, a status change adds no note but still succeeds; with it on, the note uses the OrderStatusChangedOrderNote text.